When the extended-inventory mod (AzuExtendedPlayerInventory) is installed beside Historical Heritage, the belt a player equips has no slot of its own in that mod's equipment panel. Players should see a belt slot there. It should show the belt currently worn, or stay empty when none is worn, and it should accept only belts, not ordinary utility items such as rings.

Today the plug-in tracks the worn belt itself, storing its guid under "DO_Equipped_belt" in the player's m_customData and restoring it in OnSpawned. The extended-inventory mod knows nothing about this, so it shows no belt slot. I want to register one slot, named "$belt_DO", through its API when the API reports Present. Its validity check should accept our belt items and reject plain utility items. A belt is its own equip category, so I add a separate slot instead of reusing the mod's utility slot, which would mix belts and rings. The slot's getter should return the very ItemData the player has equipped, and null when nothing is worn. The test host has to set API.Present to true before Host.Start, because registration probably only happens at load time.

The test should pin down four things. A crusader belt is valid for the slot and a test ring is not. Before equipping, GetItem returns null. After EquipItem, it returns the same instance. I am also tightening the existing persistence test to round-trip through Player.Save and Player.Load, not the inventory plus a hand-copied m_customData. That way the stored guid has to survive the game's own player save path, which the slot getter will probably depend on after reload.